Under Mono on Linux, the rows read back from the text box do not reliably match what the user typed. They should come out as the typed lines, and an empty box should still give no rows, so that later processing sees the real content.

Off Windows there is no user32, so the code rebuilds display lines through the managed TextBox methods. It counts lines with GetLineFromCharIndex, finds each start with GetFirstCharIndexFromLine, cuts Text with Substring, and trims the trailing CR/LF. That depends on how Mono computes line and character indices, which probably does not agree with the actual text. Offsets that are off would give wrong rows, or even an out-of-range Substring. TextBox.Lines already splits the text on hard line breaks, so using it removes the index arithmetic entirely. The cost is that soft-wrapped display lines are no longer split on this platform. The Windows path is not touched.

The old rule for skipping an empty result has to survive. A single empty line is dropped, but any text with more than one line is kept whole, including its blank rows. Tests should pin down that an empty box gives an empty list, that "a\r\nb" gives two rows with no CR left in them, and that a trailing newline keeps its empty last row.